When the program guide window (WindowType.Program) is requested, the controller returns a popup view model meant for reserving a single program. That gives the wrong title and content. The program guide should open as a full EPG window, with its own title built from the app name and its own guide page URL, so users see the actual program guide.

The controller builds a ManageWindowViewModel for the list window. For the program guide it builds a PopupWindowViewModel with PopupType set to ProgramReservation, and the window-lookup method hands that back when type is WindowType.Program. The guide therefore reuses the reservation popup's configuration, so its title and loaded page are those of a reservation popup, not a guide. The fix is a dedicated EpgWindowViewModel that derives from BrowserWindowViewModelBase. Its constructor sets WindowTitle from the EpgWindowTitle resource formatted with AppConfig.AppName and sets LoadUrl to EpgUrl. I will store it in an epgWindowVM_ field and return it for WindowType.Program. Adding another PopupWindowType value would stretch a popup-oriented type to cover a full window, so a separate view model is cleaner.

The EpgWindowTitle and EpgUrl resources must exist. Anything else that expects a PopupWindowViewModel for Program probably needs a look. Disposal of the old field should also be checked. A test should confirm that requesting WindowType.Program returns an EpgWindowViewModel with the expected title and URL, and that the manage window's lookup is unchanged.